Two problems appear when marking objects on a frozen snapshot. First, if no object is selected in the object list and I drag on the picture to draw the first box, the drag fails instead of drawing a box. Second, on some window sizes and image resolutions the zoom gives stored boxes fractional on-screen sides, and those boxes are not drawn properly. Dragging with nothing selected should simply draw the first box. Stored boxes should always be drawn, with their sides rounded up to a multiple of 4 pixels, at any zoom.

I start with the drag. `HasObjectCrop` begins by reading `lvObj.SelectedItems[0]` to find the object folder, and it has no guard. With nothing selected that indexer throws, so any path that reaches it during a drag fails. The drag is probably such a path. Its documented contract already uses false to mean "no crop to reuse, fall back to the default size". So the natural fix is to return false at once when `lvObj.SelectedItems.Count` is zero. I prefer that to guarding every caller, because the method already treats a missing file the same way and changes nothing in that case.

The stored-box drawing code rounds the on-screen rectangle up to a multiple of 4 by adding 1 to the width and height until `% 4` is zero. That only works for whole numbers. `GetOffsetRectangle` scales by the zoom factor, so a side like 36.5 keeps its .5 on every step and never reaches a multiple of 4. The loop never ends, and the paint never finishes. I could replace the loop with a single ceiling-to-multiple-of-4 expression. The smaller change is to take `Math.Ceiling` of the width and height first and leave the loop alone. Whole-number sides behave exactly as before: 37 still becomes 40. `item.reg` is still untouched. I also update the comment so it mentions fractional widths.

While I am in the drawing code, the green preview rectangle uses `CreateGraphics()` and a new `Pen` and never disposes either. Wrapping both in `using` costs nothing and stops GDI handles leaking on every redraw.

For tests, the fixture constructor currently builds a frozen 640×480 snapshot inline: it stops the video, loads a blank bitmap, zooms to fit, and sets `minSizeX`/`maxSizeX` through `determineObjectSize`. I want to reuse that setup with other sizes, so I move it into a private `Freeze(width, height)` helper. The constructor calls it with 640×480 and keeps its zoom assertion.

The first new test deselects the item and freezes again, because leaving the object returns to live video. It then drags from (100,100) to (190,110) and expects a selection of 100,100,92,64. The second test needs a fractional zoom. It resizes the form to 1133×700, freezes a 1920×1080 image, and asserts that the on-screen side of a 192-pixel box is not a whole number, so the test cannot pass by accident. Two clicks should store exactly one box at 404,404,192,192. I then render the control with `DrawToBitmap`. I check that the pixels on the right edge and the bottom edge, placed at the side rounded up to a multiple of 4, have `positiveColor`. The form size is restored in a `finally` block so other tests are not affected. Before the fix this test would hang rather than fail, which is acceptable as evidence of the bug.